With cloud sync on, dictionary terms stay on the computer where they were typed. The settings page promises that the dictionary syncs across devices, but a term added or removed on one device never shows up on the others. Adding or removing a term should reach my other signed-in devices, and sign-in should bring in changes made elsewhere.

Today DictionaryStore only adds, removes and saves terms locally. AppCoordinator's session-ready path calls the personalization client's SyncOperationsAsync with nothing to send and does nothing with the records that come back. The dictionary page changes the store but never sends an operation. Nothing connects dictionary terms to the personalization channel, even though "words" is probably one of the categories the auth side supports. I plan to put both directions on the store. One call seals a "words" operation with the trimmed term as its key and marks it deleted when the term is removed. A sync call records the client's Records before syncing, then goes through only the records that are new. An upsert adds the term and a delete removes it. Taking only new records matters. If I replayed every record on every sync, an old record could override a later local change on this device, so I compare against the records from before the sync.

The coordinator should route its empty sync through the store. The page should call the term sync after an add or remove, but only when CloudSyncEnabled is on, and rebuild the list afterwards. The settings copy should describe dictionary sync and stop promising synced settings. A two-device test should cover add, remove, and the rule that a record already taken is not applied again.